Pairing a TV with the server does not work. A pairing request always comes back as "pending" under a freshly made id. Polling that id says "pending" forever. Approve and reject answer "ok" but change nothing. The server still answers these pairing routes with placeholder replies instead of the real pairing service. Real status reporting and unpairing are likely not reachable either.

Clients should get real answers: pairing status with expiry or approval details, unpair results with the remaining count, and the overlay-conflict, gamepad and TV-power endpoints served properly. Until then no TV can finish pairing.

The pairing block in the route setup still holds placeholder handlers. /api/pair/request parses clientName, mac and ip, then ignores them and returns a random Guid with status "pending". /api/pair/request/{id} always says pending. /api/pair/requests returns an empty array. Approve, reject and start only echo success. The real logic sits in MapEndpoints: it calls _pairing.PollPairingRequest, removes clients through _configStore.RemovePairedClient, and builds the overlay-conflict, gamepad and TV-power payloads. As far as I can tell, nothing calls MapEndpoints when the app is built, so those handlers are probably dead code and clients only ever reach the stubs.

The core fix belongs in the server setup. I call MapEndpoints(app) right after MapRoutes(app) and delete the stub pairing routes, leaving a comment that says where the pairing routes now live. Deleting the stubs matters, not just tidiness. If both versions of /api/pair/requests or the approve and reject routes stay registered, ASP.NET routing sees two endpoints for one pattern and likely throws an ambiguous match at request time. I still need to check that no other route in MapRoutes overlaps with MapEndpoints.

Once these handlers are live they should be easy to read and to exercise directly. I pull the larger inline lambdas in MapEndpoints out into private methods: HandlePairStatusAsync, HandleUnpairAsync, HandleBigPictureHintDismissAsync, HandleOpenSteamControllerSettingsAsync, HandleGamepadControllersAsync and HandleTvPowerStatusAsync. The route lines shrink to one line each. The pair-status and unpair handlers take the id or client_id as a parameter, so the route still reads it from the query string and a test can call the method with any value without building a query. I could switch to minimal-API parameter binding instead. That would change how a missing query value is treated, and I want the behaviour unchanged, so I keep the explicit ctx.Request.Query read.

Behaviour stays exactly the same. A null _pairing still gives 501 with status "not_configured". Pending returns expires_at, or an empty string when there is no expiry. Approved returns client id and name, host name (ServerName, falling back to the machine name), ResolveStreamingHostUuid(), app_id (defaulting to 881448767) and pair_token. Rejected and expired are reported as such, and anything else is a 404 "not_found". For unpair, a missing config store gives 501 and an unknown client gives 404 "client_not_found". With no client_id the parameter is an empty string, and RemovePairedClient probably returns false for it, giving 404. The steam settings handler still logs a WARN and returns 500 with the exception message if StartUri throws. The TV-power and gamepad handlers still fall back to a default TvPowerShortcutConfig and GamepadSummarySnapshot.Empty when their services are null. The TvGameLauncher.Core.Extensions using appears unused, so I drop it, and I'll confirm the build stays clean.

Other parts of the work still need a look. The TvGameLauncher.Core.Protocol using in the setup file may become unused once the stubs go. The client's polling path has to match /api/pair/status?id=..., not the old /api/pair/request/{id} shape. If the client still calls that old path, I need to decide whether it stays registered somewhere.

Tests should pin down the status mapping for every PairingRequestStatus value, including the 501 when pairing is not configured and the 404 default. For unpair, they should cover the 501, the 404 for an unknown id, and ok with the right remaining count after a successful removal. The TV-power response should report paired as false when WebOsClientKey is blank. One startup test should check that the app builds and that /api/pair/requests resolves to a single endpoint.